Several database statements in this class are built by pasting the client's name straight into the SQL text. When a client name contains a character that is special in an SQL string literal, such as an apostrophe in "O'Brien", the generated statement is malformed and the insert or update fails, so those clients' records cannot be saved. Every statement that embeds the client name should treat it as literal text, so that any name the user types is stored exactly as entered and the surrounding query stays valid.

Right now every place in this class that builds a statement does it with string.Concat or the plus operator. It joins fragments from StringTable.cau, the raw this.clientName, and fields split out of an input line (array[0], or array2[0] through array2[8] in the later method). The name goes in verbatim between two table fragments, and the finished text is passed to new OdbcCommand(text). In the later method it is also reused after a text.Replace that swaps one table fragment for another. Nothing transforms the name on the way in. So if a name contains a quote, the literal the fragments open around it ends early and the statement no longer parses.

The fix is to send the name through a single text-escaping helper, SqlText, at each point where it is joined in. That covers the opening statement near the top, the group of statements in the nested branches (text4 through text11), and the long concatenation that builds text in the later method. Each statement should change only at the clientName slot, so the fragment order and the other values stay where they are. Before I do this I need to confirm that SqlText is reachable from this class and that it doubles single quotes. It must not add its own surrounding quotes, because the table fragments on either side probably already supply them, and a helper that quoted again would break every statement.

Someone might suggest switching these commands to OdbcParameter placeholders. That would mean rewriting the command text stored behind the StringTable indices, which I can't read or change here. It would also rework the text.Replace step that derives a second command from the first. Escaping at the point of concatenation keeps the existing statement shapes and fits how this code already builds its SQL. It also keeps the change mechanical across roughly ten call sites.

A few edge cases. A name with no special characters has to come out byte-for-byte as it does today, so current clients are unaffected. A name with several apostrophes must have each one handled. A null clientName needs a check: string.Concat treats null as empty, but the helper may not. Because the Replace in the later method runs on the text after escaping, I should make sure the escaped name cannot create or hide a match for the fragment being replaced. That is probably unlikely, but it is worth a look. The split fields from array and array2 are concatenated the same way and still need a look for the same problem.

A test should build each of these statements with a client name that contains a single quote and check that the name appears as one correctly escaped literal. It should also build them with a plain name and check the output matches the current output exactly. For the later method, it should confirm that both commands added to list carry the escaped name.